Splitting a chosen file path into folder and file name only works when the path uses backslashes. Opening or saving a design, and finding the per-letter tracing images (LetterID + 1).imf next to the current file, assume Windows-style paths. On a platform whose directory separator is not a backslash, the folder split throws and the load or save fails, and the tracing image is never found. These operations should work with the platform's native path separator.

Today the open and save paths in this designer call FileName.LastIndexOf('\\') and keep everything before that index as _currFilePath. When a name has no backslash, j is -1, Substring(0, -1) throws, and the outer catch reports an error. The tracing-image lookup builds _currFilePath + "\\" + (LetterID + 1) + ".imf" in two places. That works only where the backslash is the separator. On other platforms every real path fails the split, and the built image path would not match a file on disk anyway. I'm swapping the hard-coded backslash for System.IO.Path.DirectorySeparatorChar in both the split and the concatenation. I'm not moving to Path.GetDirectoryName or Path.Combine: that would change behaviour for edge cases such as root paths and bare names, and I'd rather keep the existing failure semantics. The comment about a bare name making j equal -1 stays true; it only needs to say "path separator".

The same pattern recurs in the other designers: LastIndexOf('\\'), Convert.ToChar(@"\") and the "\\Pattern" folder. Those get the same treatment so the project behaves consistently. A test should check that a native-separator path yields the expected _currFilePath, that a bare file name still fails through the catch, and that the .imf name is built with the native separator.